The HUB screen no longer builds against the current shared code. Several things it depends on have changed shape: the campaign event, the soldier-upgrade check, the new-soldier popup setup, and the button state values. Other views are being brought up to date the same way. HUBView needs to compile again and behave as it did. The objective and soldier buttons should get the same states and badges. Navigation reset and the "new soldier available" popup should work as before. Until this is fixed, the project does not build and nothing reachable from the hub can be tested.

Today HUBView relies on types and signatures that have moved or changed. It uses ObjectiveButtonStateEnum.OBJECTIVES_COMPLETED to initialise and refresh _objectiveButton. It builds CampaignEvent with only a type string to reset the target mission. It calls AreSoldiersUpgradable() with no argument to decide the soldier badge. It pushes the new-soldier popup sequence using PopupTypeEnum and PopupDataEnum members. It calls SetPopup on NewSoldierAvailablePopup with just the soldier id. The sibling views in this same effort show the new shapes. CampaignEvent now takes a trailing int. Upgrade checks take a CheckSoldierUpgradeService.UPGRADE_TYPE value cast to int. Button states live on the button classes themselves. Shared enums are reached through a new namespace import. I follow those same patterns here so the views stay consistent.

For the upgrade badge I pass UPGRADE_TYPE.ALL. The hub badge is meant to flag any soldier that can be improved, and the team-pick views now use ALL in the same spot. For CampaignEvent I pass 0, matching the RESET_PROGRESSION_ANIMATION call elsewhere. A reset has no meaningful payload, though I should confirm the handler ignores that value. The popup's new extra parameters get null, since the hub has no extra data or callback to supply. I need to check that NewSoldierAvailablePopup tolerates nulls there.

The objective button is the riskier part. I swap OBJECTIVES_COMPLETED for SF_StandardButton.StateEnum.Enabled. That only preserves behaviour if the button's state table maps Enabled to the look it used to get, so that needs a look in the prefab. The popup sequence is weaker still. I can't reach the popup type and data enums from here, so I use the literals 5, 2, 1 and 13 in the places where NEW_SOLDIER_AVAILABLE, SOLDIER_ID, CALLBACK and DATA_DICT sat. Those numbers must match what PopupManager expects. I would rather restore named values once the right enum is reachable again, because bare integers are easy to get wrong silently.

A test, or at minimum a manual pass, should pin down four things. First, the hub compiles and opens. Second, the soldier badge appears exactly when some soldier is upgradable by any route. Third, the objective badge still follows completedObjectiveQuantity > 0, and the objective button shows its enabled look. Fourth, when newUnlockableSoldierIds is non-empty, the new-soldier popup appears for the first unlockable soldier id without throwing on the null arguments. Leaving the hub should still reset campaign, event and item navigation.